The server's boot parameter bitfield, received with the login result, now carries a bit above the stat-allocation bit that toggles party operation. The client ignores it, so party operation can't be enabled or disabled from the server. The client should read and honour that flag like the others.

Right now setBootParam decodes the OP_BOOT_PARAM bits into individual boolean members, from trade at bit value 1 up to stat allocation at 2048. Any higher bit the server sends is silently dropped, so the new party-operation switch has no effect on the client. The fix follows the existing pattern: read the next bit, 4096, into a new member m_isPartyOperation, and extend the doc comment so the bit order stays documented. I'm not packing it differently or parsing it elsewhere because every other feature flag is decoded here in sequence. Keeping the same structure makes the bit position easy to verify against the server side.

The field needs a declaration, probably a getter next to isEnableStatAllocation, and a look at the party UI code that should consult it. When the bit is absent (older server), the flag reads false. I should check whether that default is acceptable or whether party operation should stay on in that case.

A test should feed bits with only 4096 set and confirm that only the party flag turns on. It should also feed 2048 alone and confirm the party flag stays off.